Every test base class (Social, Store, Rest, Play, Menu, and the Level construct tests) hooks the game's log on its own and sorts messages in slightly different ways. Some keep one list with "Kind: " prefixes, others split faults from plain logs. Several also rebuild the same quarter-second scale-in panel by hand. The result is drift and boilerplate. The Social tests should use the shared capture of logs and faults that all game tests get, fail on any logged error or exception as before, and build their tweened panels the same way the other suites do.

Today SocialTest subscribes OnLogged to PlayerLoop.logged in its constructor and unsubscribes in Dispose. It stores plain "Log" messages as they are and every other kind as "Kind: text" in a single log list. Dispose then fails if any entry starts with "Exception:" or "Error:". The same subscribe, sort and unsubscribe pattern appears in StoreTest, RestTest, PlayTest, MenuTests and ConstructTests. Each one risks a handler left attached or messages sorted differently. Since the base test class now collects logs and faults for every test, I drop the local handler and assert Assert.Empty(faults) in Dispose. That keeps the old rule: an error or exception fails the test.

Some Social tests still read log, so rather than rename every use I keep log as a property that returns the shared logs. The catch is the format. Errors and exceptions no longer appear in log with a prefix; they go to faults. Any Social test that looked for an "Error: ..." entry in log needs a look. Non-fault kinds such as warnings probably keep a prefix, judging by how ConstructTests checks for "Warning: ", but I should confirm that against the shared handler rather than assume it.

The panel helper in SocialKit builds a TweenVisibleTransform with scale settings and Timing(0.25f), the same block RestTest and PlayTest carry. I call the shared MenuScene helper with shown set to false. The old Social code never set defaultShown, so false probably matches its previous behaviour, but that is worth checking. A test should still fail when a callback logs an error, and panels should still scale over 0.25 s.